The dominate-assist activity panel shows the remaining days as the activity's total length, from open to close. Players read it as time left. It should count down from the server's current time to the close, so it stays accurate as the event goes on.

Right now `ts` is computed as `closeTime - openTime`. So `leftDays` and `leftHours` describe the whole span of the event, and the number never changes. The names `leftDays` and `leftHours` clearly mean time remaining, but the comment's wording does not. Using the open time is the bug. The fix is to subtract the current time instead. I'll take it from `MainRole.Instance.GetServerCurTime()` and not from the local clock. The client clock can be wrong or set to another timezone, while the open and close times come from server data.

Days still truncate through `ts.Days`, so 2 days 23 hours still shows 2, and I'll update the comment to match. One edge case needs a look: after the close time, `ts` goes negative, and `Days` and `Hours` become negative too. I should check how the text that uses `leftDays` handles that. A test should fix the server time partway through the event and confirm the day count falls as the server time moves forward.